Charged projectiles end up with the wrong mass. The player's charged shot, the enemy's charge blast and the boss's charge attack each recompute mass every frame from the bullet's current mass, so the value compounds instead of tracking charge time and can run far past sane bounds. Two other problems sit alongside it. Typing the invincibility cheat again while it is active restarts it, so it never ends when expected. The boss cutscene can start its scaling coroutine more than once. Projectile mass should depend only on charge, and both triggers should fire once.

In the charge logic for the player gun, EnemyChargeBlast and BossChargeAttack, mass is computed as Mathf.Lerp of the rigidbody's current mass toward maxScale, then multiplied (by 6 for the player, by 3 for enemy and boss) and written back. Next frame that inflated value becomes the lerp's start point, so mass grows by feedback rather than following chargeTime over the max or random charge time. The fix is to lerp from minScale to maxScale, the same range the scale interpolation probably already uses, so mass becomes a pure function of charge progress. I could clamp the result or cache a starting mass instead, but minScale is already there, and using it keeps mass and size consistent.

IamINVINCIBLE's Update runs InvincibleModeCheck whenever invincibleUsed is false, which probably means typing "nat" during an active run re-triggers it. Gating on !invincibleActive as well stops that. In Cutscene, Update starts ScaleCoroutine whenever CutsceneStart is set and CutsceneOngoing is not. If CutsceneOngoing is not set on that same frame, the coroutine can start again. Clearing CutsceneStart before starting it makes it a one-shot.

For tests, the player charge test should assert the fired shot's Rigidbody2D mass lands in a bounded range (13–15) next to the existing scale check of 2–2.5. The enemy charge blast test should check the EnemyBullet(Clone) mass sits between 3 and 15. In the boss test, the existing check only asserts that either an EnemyBullet(Clone) or a BossBlackHole(Clone) exists. I'll replace it by taking whichever one is present and asserting its mass is in 3–15, which also fails if neither is there. I'll also assert BossChargeAttack is enabled after the cutscene scale reaches 2.

For invincibility, the test should type "nat", wait 1, type "nat" again, then wait 19. Whether it keeps the same 20-second total or the sequence changes depends on the existing "wait 20", so I'll compare against that. After this the mode must still be off with mass 1. I'll add that the player sprite is no longer InvincibleSprite, so a reverted visual is pinned too. The later cooldown assertions stay as they are.